In the probe alarm schedule, a period from 10:30 to 10:30 is meant to be refused with "Der Zeitraum muss mindestens eine Minute betragen". It gets through when the two time pickers hold different seconds, so a one-point period can still be saved. It should be refused however the seconds differ.

Today the save check compares the two times exactly: it refuses only when ZUhrzeitTo minus ZUhrzeitFrom is TimeSpan.Zero. The pickers carry seconds the user never sees, though. With 10:30:05 and 10:30:40 the difference is not zero, so the period passes even though the plan shows 10:30 to 10:30. I'll compare ZUhrzeitToAsString with ZUhrzeitFromAsString instead, which is the minute form the plan presents. That way the check matches what the user sees. Subtracting and testing for under sixty seconds would be the other route, but 10:30:50 to 10:31:10 is under a minute and still shows as two distinct minutes. I'm assuming the string form drops seconds, which I should confirm. An end time earlier than the start time still passes, and I'm leaving that as it is.

For the test, I'll write a new Fact that sets up PageProbe as ROAForm does behind its Pro check and runs OnInit. It loads a ProbeSchedule into probeControl with times 10:30:05 and 10:30:40, then clicks btnSave_Click. The test should pin down that lvProben stays empty.